The shared utility class in syronex.pocket.util lacks two groups of names that other code expects to find there. The first is the field names of the appointment screen, such as date and time, contact person, participants, location, associate, alarm settings, task and visibility. The second is the entity names the link cache and document agent use for documents and appointments. Without them, that code either does not compile or has to repeat hard-coded strings. These names should be available from that class and should agree with the names the model and the link store already use.

The class currently holds general text helpers, namely newLineChar, whitespace and a private en-US culture, and nothing about appointments or links. Code that builds or validates the appointment screen, and code that sorts links by entity, probably refers to these names through this class. So the gap is a missing set of shared names, not faulty logic.

For the field names I plan to point each constant at the matching member of AppointmentEntityFieldPropertyNames and not write the literals again. That keeps one source of truth, so a rename in the model carries through. Some names differ slightly in form, for example ADD_PARTICIPANTS maps to AddParticipant, so I have to check each one. I also need to confirm that those members are compile-time constants. If they are static readonly, a const initializer will not compile, and these would have to become static readonly too. For the link entities there is no model type to point at, so I use the lowercase literals "document" and "appointment". I still need to check that the link cache and the document agent store exactly those spellings and casing, because a comparison that is sensitive to case would fail quietly.

This work sits alongside other build fixes. Several enum members are being renamed: Visibility.All, ActivityStatus.Completed, TaskType.Phone and TaskType.ToDo. CreateSVGImage now gets an extra false argument, and the User type gets an alias. The whole set has to compile together. A test should check that each field constant equals its AppointmentEntityFieldPropertyNames value, and that the two entity names match what the link cache stores for a document link and for an appointment link.